The security paint grid's mouse and keyboard handling raises host notifications under one set of event names, while the grid widget and the grids built on it listen for different names. As a result, real interactions go unanswered. The cursor does not change over a column splitter. Header clicks do not sort. Column drags are not picked up. Double-clicking a row does not reach the quotation page. Leaving the grid does not clear hover state in the related-quote grid. I want one shared event vocabulary that every raiser and listener uses, so each interaction reaches the code meant to handle it.

Right now the pointer handler reports everything through `_owner.RaiseNotifyHostEvent` with `PaintGridEventType` values. These include `MouseCursorChanged` for cursor updates, `ColumnOrderChanged` for header drags, and `ColumnSortChanged` for header clicks. It also uses `DoubleClick` for row double-clicks, `PointerOutsideAllArea` on pointer exit, `SecuritySelected` for selection, `MouseMoveInContentArea` for header hover, and `ColumnWidthChangedFinished` at the end of a splitter drag. The host's `OnNotifyHostEvent` tests for `IsNeedSetCursor`, `ColumnDragChanged` and `ColumnSortExchanged`. `StockRelatedQuoteGrid` matches on `RowDoubleClicked` or `MouseLeave`. Several of these pairs cannot meet, so the `type.Equals` branches never fire for events the handler actually sends.

The cause is naming drift. The enum carries several names for what is really one event, and each side picked its own. Mapping old names to new ones in the host, or keeping both spellings as aliases, would only keep that drift alive. The fix I want is one name per event, used the same way by raisers and listeners. For the handler that means `SetCursor`, `ColumnDragged`, `ColumnSort`, `GoToQuotationPage`, `MouseLeave`, `SelectedSecuritiesChanged`, `MouseMove` and `ColumnWidthChanged`. On the host side, the same cleanup brings in `SaveColumnSetting`, `RequestGridDataSecurities`, `ReplotAllGrid` and `ReplotCellNameExtraData`. Renaming in place also helps later: if the superseded enum members go away, any stale reference stops compiling instead of silently never matching.

This file is not the only raiser. A second input handler raises the same drag and sort events and needs the same renames. The sort helper in the base widget calls `OnNotifyHostEvent` with the sort event directly, so it must use the unified name too. `StockRelatedQuoteGrid` has to match `GoToQuotationPage` or `MouseLeave`. Related vocabulary is getting the same treatment in the same pass. The selection roles become `Sender` and `Receiver`, and the hotkey cases become `MoveUp`, `MoveDown`, `MoveLeft`, `MoveRight`, `BelongBlock` and `SecurityNote`. A few host branches, such as selection changed and go-to-quotation, compare against names I still need to check against the enum. Any other listeners elsewhere in the project also need a search.

Some cases keep their existing semantics, and the host has to tell them apart by argument rather than by type. `ColumnDragged` goes out mid-drag on the first reorder step when `HorizontalOffset > 0`, without `DragFinished`. It goes out again at commit with `DragFinished = true`. Two different paths raise `ColumnSort`. A click on the default-sort field sends `ColumnSortArgs(_dataProvider.DefaultSortField, false, true, true)`. A click on a sortable field sends `(field, true, true, false)`. Both require no drag and an X movement under 0.1. `ColumnWidthChanged` is raised with null sender and null args, and only after a real splitter drag, so whoever handles it must accept nulls. The double-click check only tests the row index against the displayed data bounds (`>= 0` and `< DisplayedDataOrder.Count`), not `IsInteractiveDataRow`; I am not changing that here.

Pointer exit still computes a point it never uses. That is harmless and I am leaving it alone, since this change is only about names and not handler logic. Every condition, argument object and sender stays exactly as it is. Only the event type changes, which keeps the risk confined to matching.

Tests should drive real interactions and assert that the host reacts. Hovering a splitter should change the widget's `Cursor`. A header click should apply the expected sort, including the default-sort path. A completed drag should reorder the columns, while a mid-drag notification should not be treated as finished. A double-click on a displayed row should dispatch to the quotation page. Pointer exit on the related-quote grid should invoke `NameHovered` with null. Selection changes should reach the selection-changed branch. A coarser guard would also help: a test that each event type raised by the handlers has at least one listener, so that raisers and listeners cannot drift apart again.